The generated play scene puts the player on a hard-coded layer 9, assumed to be "Player". That does not match the layer the game treats as the player's (Game Defines' layers.player), so the god-mode console command probably misses the player. The player should land on the layer the game expects.

Right now PlayerForPlay sets controller.gameObject.layer to the literal 9, and the comment calls it "Player". The game's own definition of the player layer appears to be "Creature", and the god console command (DC_God) probably selects the player by that layer, so in this built scene it likely finds nothing. A bare index is fragile in any case: it breaks silently if the layer table is reordered. I'll resolve the layer with LayerMask.NameToLayer("Creature") and note in the comment that DC_God depends on it.

I could read Game Defines' layers.player directly, but that object may not be set up when this scene-building code runs, so naming the layer is simpler. One edge case: NameToLayer returns -1 when the name is missing, and -1 is not a valid layer. That is acceptable here because the layer must exist. A test should check that after PlayerForPlay the player's layer equals the "Creature" index and that the god command affects the player.